The storage service contract can only delete and copy files. Callers that attach documents also need to list a folder's files, read one file's information, store new files from a stream, update a file's information and read its data. The contract should offer these so the attachment facade works against any store.

The IStorageService contract is widening with ListFiles, GetFileInfo, StoreFile, UpdateFileInfo and ReadFileData, all but ReadFileData typed on DatabaseFile. The test file has a hand-written fake that implements the interface and records Folders and copy results for CopyFiles. Once the interface grows, that fake no longer compiles, so the whole test project breaks even though no test touches the new members.

I could give the fake real in-memory behaviour, but the tests here only exercise copying and deleting. So each new member throws NotSupportedException. A test that strays into them then fails loudly rather than getting fake data that looks plausible. I fully qualify DatabaseFile as talnerex.SPS.DatabaseFileStorage.DatabaseFile because the file's usings probably don't bring in that namespace. Stream needs System.IO imported, which I still need to check. Nothing new needs pinning in tests. The existing CopyFiles and folder-recording tests just have to build and pass as before.